The scanner debug window hides the caret in its read-only text box with a native Windows call. That call does not exist under Mono, so the window misbehaves off Windows. The same native dependency sits in the scanner popup, the taskbar helper, the event-pump helper and the registry reader. The debug box should keep showing no caret on every platform, using only managed Windows Forms behaviour.

Right now each of the four RichTextBox1 handlers on frmScannerDebug (GotFocus, KeyUp, MouseDown, SelectionChanged) calls NativeMethods.HideCaret on the box's handle. The popup form's comment says the caret comes back after focus, keys, clicks and selection changes. That is why all four events repeat the call. Under Mono that P/Invoke is missing, so I need a managed way to get the same visual result. The form already has cmdHidden, and its Click closes the form. If I move focus to cmdHidden whenever the box would get it, the box never holds focus, so it never draws a caret. I'll call the existing SetFocusTo helper with cmdHidden in GotFocus, KeyUp and MouseDown, matching what the popup form does.

SelectionChanged is the edge case. It also fires when the code writes text into the box, including while the form is being built or while another control has focus. Taking focus then would pull it away from whatever the user is doing. So that handler moves focus only when RichTextBox1.Focused is true. A test should check two things. Clicking or tabbing into the box leaves focus on cmdHidden with no caret showing. Appending text while another control is focused leaves that focus where it is.